In the order list's refine filter, choosing the 約定 (executed) option and applying it does not yet leave only executed orders with the right-hand detail cell collapsed. Users who filter by execution should see just the executed rows, e.g. the executed buy, without stale sub-detail showing.

The existing test builds an order list, checks that the first row's left cell reports OrderUnitQty as "2" and that the right cell allows cancelling. It stops there and never exercises the filter view model, so it is unclear whether toggling ExecutionChkBtn and raising OnOrderRefineExecuteResultEvt actually narrows PairList to executed orders. The refine logic probably doesn't yet match on execution state or refresh each pair's CellRVisibleSub, so a filtered row may keep showing the sub-detail of the right cell.

I'll make the execution toggle feed the refine predicate and recompute visibility for each row the filter keeps. That work sits in the filter and list view models, outside this test. The update may happen asynchronously, so the test has to wait with Until before asserting. It should pin down two things after refining: the first remaining row has CellRVisibleSub false, and its StateText is "約定". The buy that is still pending should then drop out of the list.